Placing catenary elements fails when a family type such as "参考面", "斜拉下锚" or "接触网线" is loaded in the project but has not been placed yet. The tools should create these adaptive components reliably the first time they run in a model. That should not depend on a user having already placed an instance of each type by hand.

Right now creatCKM, creatJCX and the method that places "斜拉下锚" each get a FamilySymbol through GetFamilySymbolByName. Each then passes that symbol straight to AdaptiveComponentInstanceUtils.CreateAdaptiveComponentInstance. Revit won't create an instance from a symbol that isn't active, and a type that's loaded but never used usually isn't. In a fresh model the call fails before any placement points are set. The fix is to call Activate on the symbol right after the lookup. I want this at each call site rather than inside GetFamilySymbolByName. The lookup helper should stay a plain query, and Activate changes the document, so it needs an open transaction. These create methods already run inside one because they create instances. Calling Activate on a symbol that's already active should do no harm. A null return from the lookup is a separate, existing problem I'm leaving alone.

The same pattern repeats across the other tool classes, in their creatCKM, creatCLS and creatJCX methods and in the "通用线" and "中锚拉线" creators. All of those need the same line. Some of those files also delete the reference-plane host after droppers are placed, and that deletes the droppers too. They switch to hiding it in the active view instead. I'd still check whether this file does the same. A test should open a model where these families are loaded but unplaced, run each tool, and confirm the instances are created.